The shared routing enums have been reorganised. Optimisation values are no longer named per vendor (AzureMaps…/TomTom…). They now use neutral names such as Eco, Fastest, Shortest and Thrilling, plus IgnoreTraffic and Alternatives variants. Windingness levels are now Low, Curvy and VeryCurvy. The Azure Maps routing provider still refers to the old names. It needs to keep sending the same routeType and windingness values to the API under the new names, so that routes requested through Azure Maps behave as they did before.

Today the Azure Maps provider reads options.RawOptimization in a switch and chooses the routeType query value. AzureMapsEco, TomTomEco, TomTomEfficient and TomTomEconomic give "eco". The AzureMaps and TomTom pairs for fastest, shortest and thrilling give their own strings, and anything else adds no routeType. Only for the two thrilling values does it also add windingness, turning RouteWindingness.Low, Normal and High into "low", "normal" and "high". Those member names belong to the old enum layout, which is being replaced across the project. The companion offline provider is moving to names such as Allanex and None for optimisation and Curvy for windingness.

I keep the structure and change only the enum labels. Eco and EcoIgnoreTraffic, together with Alternatives and AlternativesIgnoreTraffic, go to "eco". Fastest, Shortest and Thrilling, each with its IgnoreTraffic twin, go to their matching strings. The thrilling check for windingness uses Thrilling and ThrillingIgnoreTraffic. For windingness, Low stays "low", Curvy sends "normal" and VeryCurvy sends "high". I still need to confirm that this pairing of old and new levels matches what the rest of the project intends. The fallthrough to null stays. Options such as None or Allanex therefore send no routeType. Other values that reach this provider are also left to the API default.

Tests should cover each optimisation value and the routeType it yields, and check that no routeType is added for unmapped values. They should confirm that windingness appears only for the two thrilling values and maps Low, Curvy and VeryCurvy as above. Other users of the old names probably need the same update. The TomTom provider, if it exists, still needs a check.